Several config loaders each read XML attributes in their own way, with duplicate null checks and per-class parse helpers. The landmine loader should read its id, radius and damage the same way the other loaders do. Missing attributes should keep their defaults, and numbers should parse independent of culture.

LandmineBehaviour walks the landmines/landmine nodes and skips any node whose "id" attribute is missing or differs from level.landmineID. When "radius" or "damage" is present, it parses it with float.Parse and CultureInfo.InvariantCulture. Otherwise the current field value stays. That logic is the same one LevelBuilderUtility and SoundInformation carry in their own Str/Num and ReadFloat/ReadInt helpers, so the shared XmlHelper is the natural home for it. Writing yet another local helper in this class would only repeat the duplication.

I call XmlHelper.GetStringAttribute for the id and GetFloatAttribute with Radius and Damage as fallbacks, then drop the System.Globalization import. Two things still need a look. GetStringAttribute with no default has to return something that never equals a real landmineID; null probably works, but an empty-string default would wrongly match an empty landmineID. GetFloatAttribute has to parse with the invariant culture. A test should load a node that has no radius and check that Radius keeps its value, and should parse "1.5" correctly under a comma-decimal culture.